The part of the Gate.io futures user connection that handles socket events, order and trade processing, balances, positions and authentication does not fit the rest of the class. It refers to storage and a signing helper under names that are unclear and that the other parts of the class do not use, and it reaches the owning module through an accessor the rest of the class no longer uses. The class should be consistent again: every part should use the same members for pending trades, socket state, fetched positions, signing and the owning module. Behaviour must not change.

This file handles the websocket side of the futures user connection. Subscribe events mark channels as confirmed per socket. Order updates raise liquidation or ADL notifications and are appended to the account. Trades that arrive before their order are held back and applied once the order shows up. Balance deltas update assets, fetched positions are stored for ADL risk checks, and the auth request is signed. All of this works through four fields whose names are unclear: O6xlS8oRr95, pKOlSU1tY35, tVylSheKyPO and UqElSn00Evs. It reaches the module through GetConnectionModule().

The other parts of the partial class have moved on. They declare `_recentTrades` as a ConcurrentDictionary of trade lists and `_signatureService` as a GateIoSignatureService. The ping code and other places use `Owner` for the module, reading `Owner.MonitoringInfo`, `Owner.Settings` and `Owner.BaseToken`. So this file points at members the class probably no longer has under those names. The fix is to point it at the shared ones.

The mapping follows from how each field is used. The dictionary keyed by exchange order ID that holds pending trades becomes `_recentTrades`. The signer used in SendAuthentication becomes `_signatureService`. The per-socket state, with ConfirmedChannels, ConfirmationTimer and ResetSocketState, becomes `_webSocketStates`. The symbol-to-fetched-position map that StoreFetchedPositions clears and refills becomes `_positions`.

I need to check that `_webSocketStates` and `_positions` are declared somewhere in the class with matching types. The per-socket entry must expose those three members, and `_positions` must be indexable by Symbol. There is a second thing to check on `_recentTrades`. Its declaration comment says it is keyed by symbol with an ASSET_SIDE key, but here it is keyed by ExchangeOrderID. The comment probably needs a look, because the key must stay the order ID for the draining to work.

Replacing GetConnectionModule() with Owner throughout, instead of keeping a wrapper, matches how the rest of the class already talks to its module. It also removes a second path to the same object. This covers Account appends, bus messages, the strategic order lookup, log titles, notification exchange type, the API key and the base token for the rate limiter. I assume Owner returns the same module that GetConnectionModule() did, so nothing should change at run time, but I should confirm that. One more unclear field, GxdlcslNhUk, which tracks pending leverage subscriptions, stays as it is. I should check it is still declared, or it becomes the next mismatch.

Some edge cases must keep working. A trade for a fresh non-market order with no executed quantity must still be deferred. It must then be flushed by both ProcessOrders and the price-triggered path. In the price-triggered path the flush has to happen after the stop-loss client ID may have been copied from the strategic order. StoreFetchedPositions must still fully replace the snapshot, so contracts missing from a fetch drop out.

Tests should cover these points:
- A trade arriving before its limit order is applied exactly once, with the order's exchange and client IDs.
- A liquidation log entry carries the module's settings title.
- A connected socket restarts its 20 second confirmation timer without changing Status.
- A disconnected socket resets its state and copies Status and LastConnectionIssue.
- The auth payload uses the module's API key.